The journey tests for cooking, drinks, showering and grooming are written against an older prop-test helper base. That base has terse, inconsistent helper names: Spr, Ps, Fx, Box, Drag, Grab, Let. Sound checks return booleans, so "never played" cannot be told apart from "played twice", and every test has to call Clean() by hand at the end.

These suites should move onto the shared test kit the rest of the suite uses. They should use its clearer vocabulary and count-based sound queries, and rely on its automatic teardown. The assertions and scenarios must stay the same.

J10CookingTests derives from PropTest today and leans on its short helpers. Spr makes sprite renderers, Ps makes particle systems and Fx makes audio sources. Art pulls a single sprite, and Box makes a tagged container. Button takes raw x/y floats, and S is the scene builder. For input, Drag drops a prop at a point. Sound checks go through Heard and Played, which both return bool. Each fact ends with an explicit Clean(). The other journey files, J11, J15 and J16, follow the same pattern, so the move has to go across all of them together, not just this one.

The need is consistency and precision. Counting assertions are awkward with booleans: J16 already needs a separate Plays("Spray") to check a count of 2. A manual Clean() is also fragile, because if an assert throws first, the cleanup never runs. I am switching the base to Kit. It probably owns teardown itself, so the trailing Clean() calls can go. I should still confirm Kit really disposes the scene, or later facts will see leftover objects.

The renames are mechanical, but each one needs a semantic check. Spr becomes Sprite, Ps becomes Particles, Fx becomes Sound, and Box becomes Slot with the same name, x, y and tag arguments. Button now takes a position from At(x, y), not two floats. S becomes the lowercase field s. The single-sprite lookup moves to Station.Art, since Kit apparently keeps Arts but exposes the one-off through Station. In this file Drag becomes Drop. Elsewhere Grab/Let becomes Hold/Release. I must not confuse Drop, which is a complete drag-and-release, with Hold, which keeps the prop in hand. The cooking test puts the steak into the mouth, the grill slot and the microwave socket, then checks the parent or state right away. That needs a finished drop, so Drop is correct there.

Sounding and Played now return counts. "Heard" becomes "Sounding(x) > 0" and "Played" becomes "Played(x) > 0". Negated checks need care. "Assert.False(Heard(a) || ps.isEmitting)" keeps its meaning as "Assert.False(Sounding(a) > 0 || ...)". That holds only if Sounding really counts playing sources, not sources that have ever played. That deserves a look in Kit, because the grill test expects the sizzle to stop once the steak leaves the grill. Where a check stands alone, the other files use Assert.Equal(0, ...). In compound expressions I keep the > 0 form.

There are edge cases to watch. Run timings stay exactly as they are, since the grill stages and the microwave's 4.5 second cook depend on them. Lines the test still uses, such as Station.Slot, Child, Fe, Coll, Look, P, Tap and Add, must still exist on Kit with the same meaning. Room and At also have to resolve through the new base. The microwave test relies on PutSteakOnPlateOnStart moving the steak within 0.6 seconds; the base-class switch does not change that.

No new test is needed; this is a port. After it, both facts should still pass with the same expectations. Raw steak is refused at the mouth, then sizzles and cooks through to "Steak 1" after a bite. The microwave flow ends on "Cooked", a Ding, and the door open with the hum silent. The suite also needs to pass when run in any order, which shows that Kit's automatic teardown isolates each fact.